After saving a new FtpFileStatus that also gets copied to other tables, the IdFtpFileStatus column stays marked as not auto-increment. Later inserts of FtpFileStatus then behave as if the key is not generated by the database. This also happens when a copy's save throws. Each Save should leave the column's auto-increment setting as it was before the call, so that later inserts are unaffected.

In Save, `orgNew` is read before `base.Save` resets RowState. Then each entry in `otherTableFtpFileStatuss` is saved in turn. When the original row was new, the generated key is pushed to the copy, and the copy's IdFtpFileStatus column gets `IsAutoIncrement = false` so its insert keeps the key it was given. Nothing ever sets the flag back. Column metadata is probably shared per entity type rather than held per instance. If so, turning it off through a copy's Meta changes it for every later FtpFileStatus, including fresh inserts that need the database to create the key. That assumption still needs a check in the metadata class.

I will read the flag from `this.Meta` at the start of Save, before anything touches it, and keep it as `orgAutoIncrement`. I will wrap the copy loop in try/finally and write the stored value back in the finally block. Restoring each copy's flag inside the loop would be weaker, because a throwing `data.Save()` would skip the reset. Restoring through `this.Meta` only reaches the same setting if the metadata really is shared, which again needs confirming. When there are no copies, the restore just writes back the value it read.

A test should save a new FtpFileStatus that has other-table copies, then insert a second new one and check that its key comes from the database. It should also make a copy's save fail and check that the flag is restored afterwards.